In the Skrypter window, the SQL text editor and the view model's query text drift apart. Typing in the editor does not update QueryString, and a QueryString set from the view model never shows in the editor. Also, picking servers or changing the language does not refresh the selected items. The editor should always mirror the query text both ways, and server and language picks should update the selection without firing while the window is still loading.

The editor's Text is not a dependency property, so it cannot be bound to QueryString in XAML. Instead I join the two in code-behind. In the constructor I subscribe to the view model's PropertyChanged and push QueryString into textEditor.Text when it differs. A TextChanged handler writes the editor's text back to QueryString. The inequality check stops the two directions from ping-ponging: when the editor writes QueryString, the PropertyChanged echo finds equal text and does nothing. That matters because resetting Text would likely move the caret. A one-way handler alone would leave view-model-driven queries invisible, so both directions are needed.

For the lists, selection handlers run the view model's commands: LbServerList runs SelectedItemList and CbLanguages runs RefreshSelectedItems. The language handler is guarded by IsLoaded so it skips initial population, and by SLanguage being non-null because refilling the language list clears the selection. The XAML has to wire TextChanged and both SelectionChanged events, which I still need to do. Tests should cover both sync directions with no feedback loop, that a language change before load or with a null SLanguage runs nothing, and that a server selection runs SelectedItemList.